A max aggregate column whose name was never set ends up with a null name. Such a column should be named "Max_" plus the source column's name, just as an explicitly empty name is. Row equality and comparison should also read values under that effective name, so they work even before anything has asked for the name.

Right now the Name getter falls back to "Max_" + _columnValue.Name only when _name equals string.Empty. A null _name passes straight through, so a column created without a name reports null. Equals and CompareRow also read row values through the raw _name field instead of the property. If nothing has touched Name yet, they look up an empty or null key, not the result column's real name. That only works if some earlier call happened to fill in the default.

I'll treat null and empty the same with string.IsNullOrEmpty, and have both Equals and CompareRow go through Name. Then the lazy default is applied on first use whichever path reaches it first. The getter still caches the default in _name, so later reads stay stable. A whitespace-only name is still left as it is. Tests should check that a null name and an empty name both give "Max_<column>", and that Equals and CompareRow work on a fresh instance whose Name was never read.